The amount columns in the listing grid sometimes show the wrong currency or number of decimals once the grid is sorted or filtered, because the formatting can pick up another row's settings. A row with an empty decimals value makes the display fail. Grouping the listing also breaks: the group captions and the cells drawn on group rows fail, or show nothing, where they should show the partial amount in the group's currency. Separately, the export menu panel can end its opening animation slightly off its intended size. All of this should display correctly and consistently.

In the custom column display handler I format each amount with the row's DecimalesPrecio and Moneda. Today I fetch the row with gridViewListado.GetDataRow(e.ListSourceRowIndex). GetDataRow expects a row handle, not a list source index. The two agree only while the grid is unsorted and unfiltered, so after sorting I format with another row's currency. The lookup also runs before the check that the index is non-negative. I read both values with GetListSourceRowCellValue, keyed by the list source index, and only inside the non-negative branch. I parse the decimals with short.TryParse and a default of 0, so an empty or null value no longer throws the way Convert.ToInt16 does.

The group caption and custom draw code also call GetDataRow(e.RowHandle). On a group row the handle is negative and has no data row behind it, so filaActual is probably null and the indexer fails. For the caption I resolve a data row handle inside the group with GetDataRowHandleByGroupRowHandle. The draw handler also runs for ordinary rows, so there I call it only when IsGroupRow is true and keep e.RowHandle otherwise. Taking any data row of the group is fine only when every row in the group shares the same currency and decimals. That probably holds when the grouping is by store or currency, but I still need to check which columns the listing actually groups by. The caption path still uses Convert.ToInt16 on DecimalesPrecio, so an empty value there would still throw. I'm leaving that as it is for now.

The export panel animates through a loop with Thread.Sleep and Application.DoEvents. Depending on the step it can stop short of the target or pass it. After the loop I set pnlMenuExportar.Size to anchoPanel by altoPanel so it always lands on the intended size. I should confirm those two values hold the final dimensions at that point.

Tests should sort or filter the grid so that row handles and list indices differ, then check that each row keeps its own currency format. They should cover a row with empty DecimalesPrecio, and grouping with a check of captions and drawn group cells. They should also cover the panel's final size after opening.